The multiplayer menu code puts a value in a throwaway local variable, uses it once on the very next line, and never touches it again. This happens for serialized message bytes before a send and for a freshly added UIPlayer component before Setup. It makes the networking paths noisier to read. The aim is a tidy-up that leaves behaviour exactly the same.

In the main menu's ready handler, init_msg.Serialize() goes into a local byte[] msg, and that array goes straight to GPGMultiplayer.sendReliableRealtimeMessageToAll. The spawn-point reply does the same thing: sp_msg.Serialize() goes into m, which is passed with senderParticipantId to sendReliableRealtimeMessage. When the menu builds the object that survives the scene change, it stores the result of _temp.AddComponent<UIPlayer>() in _t only to call Setup on it. None of these locals is read again, so each can be folded into its call. The Serialize call runs at the same point and sends the same bytes, and the reliable or unreliable choice for each send stays as it is. The gameplay script has the same bytearr pattern for its position and stats sends, so I'm folding those too for consistency. I'm keeping the comments there that explain why position goes unreliable and stats go reliable.

I'm not pulling serialize-and-send into a shared helper. The calls differ in target (all participants or one sender) and in reliability, so a wrapper would add more than it saves. The only edge case is evaluation order. The message fields are all assigned before the call, so serializing inline reads the same state. A test should check that the ready, spawn-point and gameplay messages still serialize to identical byte arrays and reach the same recipients. It should also check that UIPlayer components on the carried-over object are set up with the same participant id, name, vehicle and plate text.